The four lookup thunks for the reflected constructor record, cgb, cgd, cgf and cgh, are near-identical copies. Each repeats the same class check, the same cast and the same "return yourself on a miss" rule, and differs only in which field it reads: parameter_types, name, flags or declaring_class. Any fix to the miss logic or the cast has to be made four times and can drift between copies. I want the shared behaviour written once, while each thunk keeps its current name, its public constructor signature and exactly what it returns for a hit or a miss.

Today each thunk stores the class it was handed and, in get, compares a's runtime type to it by reference. On a match it casts a to Constructor29437 and returns one field. Otherwise it returns itself, which is how a miss is told apart from a field that holds null. A null a also falls to the miss branch through the null-conditional. The constructors take a meta argument and ignore it. The only difference among the four classes is the field accessor.

I plan to move the stored class, the type check, the cast and the self-return into an abstract base that implements ILookupThunk. The base takes the class and a Func that picks the field from a Constructor29437. Each of cgb, cgd, cgf and cgh becomes a sealed one-line subclass that passes its field lambda to the base constructor. I keep them as separate named types with the unchanged (meta, cls) constructor because whatever builds these thunks probably refers to them by name. Collapsing them into one class parameterised by field name would mean reflection or a switch at lookup time. A delegate keeps the accessor typed and cheap. The base is abstract, so it cannot be created on its own. get stays non-virtual on the base, so the subclasses add nothing beyond the accessor.

Callers should need no changes. It is still worth checking that nothing tests for the old classes being direct ILookupThunk implementors. A test should build each thunk with the record's type and confirm that get returns the right field's value. It should also confirm that get returns the thunk itself for a different type, for a subclass instance and for null, and that a field that is actually null comes back as null rather than as the thunk.